The routine that walks the app's dex entries and the process memory map does not work as written. The loop over collected class names fails at the cast to an array, and even when it reaches a class, it inspects an empty instance rather than the class the name refers to. Also, the dex file and the maps reader stay open whenever reading throws partway through. I want the loop to go over the collected names, inspect the class each name refers to, and always release both file handles.

Right now the dex entries go into `set`, and then the code casts `set` to `Java.Lang.Object[]` through `object`. A collection is not an array, so that cast throws and the per-class loop never runs. Inside the loop, the class object comes from `System.Activator.CreateInstance(typeof(Java.Lang.Class))`. That has nothing to do with `className`, so `GetDeclaredMethods` is called on the wrong thing. My fix is to iterate `set.ToArray()` and resolve each class with `Class.ForName(className.ToString())`. I'm assuming `set` has a `ToArray` that yields the Java strings. That probably holds, but I'll check the declared type when I build. `ForName` can throw for names it can't load, so I need to confirm the existing try around each class catches that.

The second issue is handle lifetime. `df.Close()` only runs if the enumeration finishes. An exception from `Entries()` or `NextElement()` skips it, and the outer `catch (IOException)` just moves on. The maps `BufferedReader` is worse: `br.Close()` sits after the library-scanning loop, which can `return true` early, and the outer `catch (System.Exception)` swallows anything thrown. So the reader leaks on both the early return and the error path. I'll wrap each read in try/finally around the `Close` call. I'd rather not rely on a `using` block, because I'm not sure these Java wrapper types dispose the same way. Closing the reader right after reading also lets me drop the late `br.Close()`.

For tests, I want the class loop to actually run over the collected names, and `ForName` to receive the name string. I also want `Close` to run on both the normal and the exception path for each reader.